PatientControl and PetControl each build the same 18‑point, vertically centred text block that fills the top bar's identity line. Having that setup in two places lets the two lines drift apart in look. Both should keep their current appearance, with that shared look defined in one place so a future change applies to both.

Right now both PatientControl and PetControl derive straight from UserControl. Each declares its own private readonly TextBlock with FontSize 18 and VerticalAlignment Center, and each has a constructor whose only job is to set Content to that block. The only real differences are the info object each holds and the setter that formats the text. I want an abstract base, IdentityControl, that owns the text block as a protected field and sets Content in a protected constructor. Then each subclass keeps only its own field: _patient or _pet.

Making the field protected keeps the existing setters' references to _text working without edits, so the formatting logic stays as it is. I make the base abstract because it means nothing on its own. This follows the same tidy‑up happening in the dialogs, where a shared DialogWindow base now builds the OK/Cancel layout. The public class names stay the same, so callers should be unaffected. A check that both controls still render the 18‑point centred text is enough.